The import file browser has three faults. Each time the import window is reopened, the drive buttons ("/" and the others) are added again, so the list keeps growing with duplicates. Model files whose extension is in capitals, such as GROS.OBJ, are not listed at all. And when the unit setting is feet, typing a size or using the +/- size buttons treats the shown number as metres, so the object is scaled wrongly. Reopening should show each drive once, extensions should match regardless of case, and dimension edits should respect the chosen unit.

In `createDisqueDur` a button is instantiated from `prefabDisqueDur` for every entry in `lecteurs` and parented to `gaoPanel`. Nothing records those buttons, though. The file and folder buttons are probably kept in `listeBouton`, and that list is probably what gets destroyed when the view is rebuilt. The drive buttons escape that cleanup, so every call to `ouvrirImporter` stacks another set on the panel. The smallest fix is to add each new drive button to `listeBouton` right after `Instantiate`. Then it goes through the same cleanup as every other button, and no separate teardown path is needed. I still need to check that whatever clears `listeBouton` runs before `createDisqueDur` on reopen, so the new buttons are not thrown away as soon as they are made.

In `UpdateListe`, files are filtered with `listeExtension.Contains(Path.GetExtension(f.Name))`. That comparison is case-sensitive, so ".OBJ" fails against ".obj". I will lowercase the extension before the lookup. This assumes `listeExtension` holds lowercase entries, which I need to confirm where it is filled. Normalising at the point of comparison seems better than listing every case variant or swapping in a case-insensitive collection, because it leaves the list's type and its callers alone. An empty list still means "accept everything".

The unit problem is in the dimension handlers: the typed-value cases inside `UpdateQuantite`, the plus/minus handlers for X, Y and Z, and the block in `modifierScale` that builds `dim` from x, y and z. Each one parses the input field text and uses that number directly against `dimDepart`, the starting size in internal units. But the field shows the value in the user's unit, which is probably done by `ConvertisseurManager` when the text is written. When the unit is feet, the parsed number is in feet and the ratio is wrong. I will run each parsed value through `ConvertisseurManager.Convert` straight after `TryParse`, which should bring it back to internal units. The existing arithmetic then stays as it is.

One consequence is that the ±0.1 step and the `tmp > 0.1f` guard now apply in internal units, not in displayed feet. That matches what the step meant in metric. In the handlers I place the conversion before the `est` check. If parsing fails, `tmp` is 0, and converting 0 should give 0 and do no harm. The branch is skipped anyway because `est` is false. In `modifierScale` I convert x, y and z inside the `estX && estY && estZ` branch. Whatever writes the new size back into the fields must convert the other way, or the round trip drifts. The expected 6.89 after a plus click suggests it already does, but I need to check.

Across the other files, the import test helpers `Parcourir` and `Ouvrir` become public so that a second test class can reuse them. That is a test-only change. The other files touched (preset effects and the camera animator's scene-dirty marking) are unrelated to this window.

The test should open the importer, reopen it through `ouvrirImporter`, and assert there is exactly one "/" button. It should then browse to a folder holding "GROS.OBJ" with the unit set to `_Pieds` and click it, which proves the uppercase file is listed. The X field should read 6.56 for a two-metre model. `modifierScale` should leave the scale at 1, and `modifierSizeXplus` should give a scale of 1.05 and a field reading of 6.89. The unit must be reset to `_Metrique` in a finally block so the static setting does not leak into other tests.